Switching the date navigator's calendar from year view back to month view can throw a null reference exception when the navigator has no controller. The month-view selection sync should be skipped when no controller is present, so switching views never crashes.

In OnStateChanged, after the base call, leaving YearInfo for MonthInfo always calls DateNavigator.Controller.SyncSelectionWithSelectedDate with the handler's SelectedDate. The comment right after that block already says the controller may be null, and the appointment-mark rebuild that follows probably guards for it. This sync does not, so a navigator with no controller crashes on a plain year-to-month switch.

The smallest fix is to add a null check on DateNavigator.Controller to the existing condition, which matches how the code below handles it. I considered returning early, but that would also skip the mark rebuild, which has its own conditions. Keeping the guard inside this condition limits the change to the sync. When a controller exists, the behaviour stays the same. A test should switch YearInfo to MonthInfo with a null controller and expect no exception. It should also check that with a controller present, the selection still follows SelectedDate.